Two loops over a legion's members, one that builds the member data array and one in GetActiveMemberCount, declare the loop variable with `var`. Readers cannot see the element type. Name the type explicitly, matching the project's usual style, with no change in behaviour.

Both loops walk `Members.Values` of a `Legion` with `var`. The first reads `m.Guid` and `m.Power` to fill a `DData` array sized from `MemberCount`. The second counts members whose offline time counts as active. The element type is probably `LegionMember`, but at these sites it is only inferred. Elsewhere the code spells types out in foreach, as in `foreach (RebateConfig config in dict.Values)`, so I am bringing these two in line.

One thing needs checking first. An explicit type in a C# foreach is a cast, not only a label. If `Members` turns out to hold a base type or an interface, naming `LegionMember` would add a runtime conversion that could throw. I still need to confirm the dictionary's value type is exactly `LegionMember`. Then nothing changes: the cursor and break logic, the array sizing and the active-day rule stay as they are. A clean build is the main check. Existing tests of the member list and the active count should still pass.